The replenishment request detail screen still reads its lines and its overall comment from the OPT1_M2M_DMDREAPLIG and OPT1_M2M_DMDREAPENT tables. The app's local database and shared class library now use the SYMETIX prefix. This screen should read from the SYMETIX-named tables, so that it keeps showing the request's lines and comment.

Right now this view fills listeDemandes with a parameterised query on OPT1_M2M_DMDREAPLIG, filtered by idDemande and by COALESCE(estCommande,'0') against strCommande. It then sets lCommentaires.Text from the Commentaires column of OPT1_M2M_DMDREAPENT with the same request and order filter. Once the project moves to the SYMETIX prefix, for example SYMETIX_ClassLib and the other views querying SYMETIX_M2M_DMDREAPLIG and SYMETIX_M2M_DMDREAPENT, these queries would hit table names that probably no longer exist. The screen would then show nothing, or fail. The cause is only the hard-coded table names, so I rename them in both statements and leave the filters, parameters and string building as they are.

I could move the table names into a shared constant. But every other view hard-codes them inline, so a rename keeps this screen consistent with the rest. The line query stays parameterised, and the comment query still builds its filter values into the SQL text as before. A test should open an existing request with both estCommande values and check that the lines and the header comment both load from the SYMETIX tables. Any remaining OPT1 table references elsewhere in the project still need a look.